Several IL2CPP test fixtures stub UniRx's generic `ObservableExtensions.Subscribe(IObservable<T>, Action<T>)` by hand. Each one looks up the class, resolves the method by its signature strings and instantiates it through `CameraManagerTests.Generic`. The same lookup is copy-pasted across camera, scene, campaign, goods, options and room-list tests. Some of those files also keep their own handler dictionary. I want these tests to share one place for resolving that instantiated method, so a signature fix only has to happen once and test setup reads clearly.

Right now the camera manager test fetches the `ObservableExtensions` class itself. It resolves the static generic `Subscribe` method with the `System.IDisposable`, `System.IObservable<T>` and `System.Action<T>` signature strings, then closes it over `long` through its own `Generic` helper. Other test classes reach into `Part030.CameraManagerTests.Generic` to do the same thing for `EControlDevice`, `UniRx.Unit`, `GoodsSlot`, `float`, `BaseEventData` and `MatchingLobby`. That couples unrelated tests to this class and repeats fragile string lookups. The option-panel and room-list tests also each build a dictionary that maps observable to handler.

My plan is to resolve the closed `Subscribe` method in the shared `Native` helper, given the element class pointer. `Native` already has `Subscriptions`, which the goods test uses, so `Subscribe` goes next to it. Tests that only need the observable-to-handler map can call `Subscriptions` with several type pointers. Tests that need custom behaviour register their own lambda against `Native.Subscribe(type)`. In the camera test, that lambda still records each timer's subscription and `OnNext` delegate.

`Generic` stays on `CameraManagerTests` for now, because `AddTo` and `UnityEventExtensions.AsObservable` still go through it. Moving the `Subscribe` lookup must not change which method pointer gets registered. Otherwise the runtime host will miss calls silently. The existing tests already pin that down: the camera test's timer capture, the device-change handler in the scene presenter, and the handler lookups in the option and room-list tests should pass unchanged.